The "multiple modalities not allowed" masterdata error reuses code 421, which probably also belongs to another masterdata error. Clients and translations cannot tell the two failures apart. This error needs its own unique code so callers can identify it and show the right message.

In MasterdataErrorCodes, MultipleModalitiesNotAllowed is set to "ErrorCode:Masterdata:421". It sits among 422 through 429, and 421 is probably already assigned to an earlier constant. Error codes are meant to identify a failure uniquely. With a shared value, anything that maps codes to messages or client behaviour gives the same result for both cases. I am not renaming the constant. Callers refer to it by name, so only the string needs to change, and this stays a one-line fix.

The neighbouring values run up to 429, so I'll use "ErrorCode:Masterdata:430" as the next number. I still need to search the project to confirm 430 isn't used anywhere else. Localization resources or front-end mappings keyed by the literal code string probably need a new entry for 430, and an existing 421 entry may need a look. A useful test asserts that every public const string in MasterdataErrorCodes is distinct, so a duplicate like this fails the build next time.